In CameraWay, a few local variables have names that say nothing about what they hold, which makes the camera and NPC logic hard to read and review. The TweenRotation added for the camera's view-angle switch is called mm1. The two squared distances compared in isEnlarge are leng1 and leng2. The nearest-NPC search uses wayfloat for the best distance so far and m1 for each candidate's distance. Please rename these locals so each name says what the value means. This is a readability cleanup only, and camera, pinch and NPC behaviour must stay exactly as it is today.

There are three spots to clean up. The view-angle switch removes any existing TweenRotation from m_cam and adds a new one. It sets from to the camera's current localEulerAngles and to to VisualAngle2 or VisualAngle1 depending on isEnl. It then sets duration 0.5, delay 0, ignoreTimeScale false, and nulls the reference. isEnlarge compares the squared length between the previous two touch points with the squared length between the current two and returns true when the old one is smaller. The NPC loop starts a best distance at 999, walks mMainSceneNPC, and records the name of any NPC whose distance from NPC is below the current best.

Nothing here is broken; the names just hide intent. I'll use tween for the TweenRotation, oldGap and newGap for the two squared touch spreads, and nearest and distance for the running minimum and the per-candidate value. I'm not restructuring anything. I considered switching to magnitude, replacing 999 with float.MaxValue, or removing the pointless tween = null. Each of those either changes behaviour or widens what reviewers have to check. With 999 in particular, NPCs beyond that distance are never chosen, which the existing comment already documents. So I'm keeping the literal and the strict comparisons as they are. That means ties still keep the earlier NPC, and an equal gap in isEnlarge still returns false.

All the renamed variables are locals inside their methods, so no other code or serialized Unity field depends on them. I do need to check that none of the new names shadow an existing field in the class. tween and nearest are the most likely to collide. No callers change. There is no behaviour to pin down beyond the existing one. If tests exist, they would confirm that isEnlarge returns true only when the new spread is strictly larger, and that the NPC search picks the closest NPC under 999.